Loading tract information returns no data or fails because the query never receives the database name, filter, table name and where clause it depends on. The values already computed in this method should reach the query so tract data loads for the current map.

The method computes `currentLARDB` (falling back to `LARMapInfo.LARInfo.Database`) and runs `filter` through `ReplaceFilerLMI`. It also has `tableName` and `whereClause`. Then it hands `dbCommand` to `sqlDatabase.ExecuteDataSet` without attaching any of these values. The command probably names a stored procedure or a text query that expects them as parameters. With nothing bound, it either errors on missing parameters or runs with defaults, so `tractInfoSet` comes back wrong or empty.

I'll create a `SqlParameter` for each of the four values and add it to `dbCommand.Parameters` right before execution. I add them after the filter replacement so the cleaned filter is the one bound. The names I give must match what the command declares, and I still need to check that against its definition. One edge case is a null value, such as an empty `whereClause` or an unset `currentLARDB`. A parameter with a null value is not sent at all, so it may need `DBNull.Value`; I need to look at how callers pass these.

A test should check two things:
- After the call, the command carries all four parameters with the expected values.
- A known filter and table produce the matching rows in `tractInfoSet`.